After a self-update, the console relaunches the new build and hands it only a version string. The new build cannot tell where the replaced executable was moved, so it cannot clean it up. The relaunch should pass the old executable's location instead, and that location must arrive intact even when the install folder name contains spaces.

Right now 새판바꾸기.띄우기 takes the new exe and a version like "1.2.3" and starts it with the new-version flag plus that version. 새판으로켜졌나 then reads the value after the flag back out of the arguments. A version tells the new process nothing about where the renamed old file (console.exe.old) sits, so the leftover is never found. I want the second argument to be the old file's path. The relaunched build gets that path back from 새판으로켜졌나 and can act on it. Whatever starts the new build probably has to pass each argument separately rather than as one joined string, so a path under a folder like "원격 지원" is not split at the space.

The existing test's fake exe echoes "$@" onto one line, and the test splits that line on spaces, which would break any path with a space. I'll have the script print one argument per line with printf and read the result with File.ReadAllLines. The test should pin down three things: the reported reason still contains "종료 코드 7", the path with a space round-trips unchanged, and 새판으로켜졌나 still returns null for the bare flag and for null input. Callers of 띄우기 and the startup code that consumes the returned value still need a look and updating.